The supplier invoice line detail view still builds its binding paths and picker display path from nameof on old type names: ITableObject for the line description and TaxRateBusinessEntity for the tax rate picker. Those types are being retired in favour of the current entity types. The view should refer to the entity types it actually binds to, so it keeps compiling and stays consistent with the other line detail views.

In ProductSupplierInvoiceLineDetailView, the description field binds Text to SupplierInvoiceLine.Description, but the path is built with nameof(ITableObject.Description). The tax rate picker uses nameof(TaxRateBusinessEntity.Description) as its DisplayPath. Both names are only there to produce the string "Description". Elsewhere the view already uses SupplierInvoiceLineEntity for TaxRate and related paths, so these two are leftovers from older abstractions. Since nameof gives just the member name, switching to SupplierInvoiceLineEntity.Description and TaxRateEntity.Description leaves the runtime strings the same and only changes which types the compiler checks against. I could write the strings as literals, but that gives up compile-time checking, and the file already relies on nameof throughout.

The same replacement is needed in MiscSupplierInvoiceLineDetailView and in both purchase order line views, where PurchaseOrderLineEntity takes the place of ITableObject. I still need to check that SupplierInvoiceLineEntity and TaxRateEntity really expose Description, and that the items in ActiveTaxRates are probably TaxRateEntity. If not, the nameof expression would fail to compile; the runtime display path string stays "Description" either way. A UI test should confirm that the description text round-trips to the line and that the tax picker shows each rate's description.